In the reference collector, the cached query results and the values read from each row are named as if they held a number and a description. In fact column 0 is the component's category and column 1 is its name. The names should match what the data is, so readers stop misreading which column goes where.

Collect caches rows per exact SQL text in _answered. Each cached tuple is typed with elements called Num and Desc, and the read loop casts r[0] and r[1] into locals num and desc before building a SqlComponent from them. The names suggest a numeric identifier and a free-text description, which misleads anyone checking the SqlComponent argument order or writing the SQL that feeds it. I will rename the tuple elements to Category and Name and the locals to category and name. I will do this in the dictionary declaration, the TryGetValue out variable, the cached-replay deconstruction, and the row-reading loop.

This is a naming change only. The column indices, the casts that throw InvalidCastException on DBNull, the Ordinal key comparer, and caching only after every row converts all stay as they are. Tuple element names do not affect type identity, so nothing outside these spots should break. Still, I should search the file for any other Num or Desc access on these tuples. Existing tests should pass unchanged. A test could check that a replayed cached result yields the same category and name pairs as the first run.